Two problems when registering movements. The aptitude exam check only runs for employees whose Enable flag is off, so enabled employees are never checked even when the ValidateEmployeeAptitudeExams parameter is on. Manual movements can also crash with a null reference when no logged-in employee details are loaded, for example when the request comes from another process. Both should work.

Right now the aptitude exam block is guarded by ValidateEmployeeAptitudeExams && !employee.Enable. That means the exam list from GetAptitudeExamEmployeeListDto is only consulted for disabled employees, which is the opposite of what the parameter promises. I'll drop the Enable condition so the parameter alone decides. Enabled employees with missing or expired exams will now be rejected, and that behaviour change should be covered by a test for an enabled employee without a valid exam.

In the manual-movement branch, AddOrUpdateApprovals and CheckTrackingRequests dereference _logic.EmployeeDetails.Employee.IdEmployees directly. That throws when there is no session employee. I'll null-propagate and fall back to idEmployeeWhoMadeRequest.Value. If both are null, .Value still throws. I should check how callers fill idEmployeeWhoMadeRequest, and whether it ought to take precedence over the session employee. A test should check that the requester id is the one passed to the approvals when EmployeeDetails is null.